The custom text control fails while it is being constructed on runtimes where Windows Forms no longer exposes a private static field named "EventTextChanged" on Control. The reflection lookup then comes back null, and calling GetValue on it throws. The control needs to find its TextChanged event key however the framework names that field, so it keeps working across .NET versions.

Right now the constructor asks typeof(Control) for the non-public static field "EventTextChanged" and immediately calls GetValue on the result, storing it in this.EventTextChanged. That key is later used to pull the TextChanged delegate out of the Events list and raise it manually. Newer Windows Forms builds probably use a different name for that field, so GetField returns null and the constructor dies with a NullReferenceException. I won't hardcode a second guessed name. Instead I keep the direct lookup first and fall back to a search. The fallback walks every non-public static field on Control and reads its value as a candidate key. For each key that is non-null, it looks in this.Events. It picks the field whose delegate list contains our own TextChangedCommitedRoutine with Target == this.

This relies on that handler already being attached to TextChanged before the lookup runs. That needs checking against the earlier constructor code. If nothing matches, the fallback returns null and GetValue still throws, which I should guard or at least accept knowingly. Static fields that are not event keys just give no entry in Events and are skipped. A test should build the control and check that raising TextChanged reaches subscribers, ideally on both older and newer runtimes.